The space shuttle controller in Game.Space reaches player data through a namespace alias, so every call reads `PlayerData.PlayerData.DataSpace…`. The save-model types are spelled out in full as `CoreScripts.PlayerData.SaveModels.GameItems.…` in each signature. This is noisy and hard to scan. It also differs from neighbouring scripts such as the upgrade popup, which write `PlayerData.DataResources` directly. Please tidy the file, and the other Game.Space and tavern scripts that share the pattern, so player data and unit-data types use short names. Gameplay must not change: shuttle launch, return, rewards and crystal loading stay the same.

The controller opens with `using PlayerData = CoreScripts.PlayerData;`, which binds the name `PlayerData` to the namespace rather than the class. Every access to the static class therefore needs the name twice. That shows up in `Init`, `TryAddShuttle`, `RemoveShuttle`, the reward payout and `GiveCrystallsToGrab`, for example `PlayerData.PlayerData.DataSpace.IsThereAFreePlaceInTheSpace` and `PlayerData.PlayerData.DataResources.PlanetsDataWrapper`. The alias does not cover the save-model types, so the `getTavernCellWithShuttleData` field, the `Init` parameter and the `TryAddShuttle`, `AddShuttle` and `RemoveShuttle` signatures all carry the full `CoreScripts.PlayerData.SaveModels.GameItems` path. There is also a stray `System.Action` on `FullCycleCompliteEvent`, even though the file already uses bare `Func`, so `System` is imported.

The code suggests an easy fix: keep an alias but point it at the class, as in `using PlayerData = CoreScripts.PlayerData.PlayerData;`. I'd rather not. Aliases are per file and easy to misread, and the upgrade popup already does this by importing `CoreScripts.PlayerData` and writing `PlayerData.DataResources`. So I'm adding plain `using CoreScripts.PlayerData;` and `using CoreScripts.PlayerData.SaveModels.GameItems;` directives, dropping the alias, and shortening every reference to `PlayerData.DataSpace`, `PlayerData.DataProgress`, `PlayerData.DataResources`, `GameUnitData` and `ShuttleGameUnitData`. `System.Action` becomes `Action`.

The one real risk is name resolution. With `using CoreScripts;` still present, I expect the bare name `PlayerData` to resolve to the class. A namespace using-directive brings in types, not nested namespaces, so `CoreScripts.PlayerData` itself should not come back as a simple name. That only holds if nothing closer in scope is also called `PlayerData`. I still need to check that no `Game.Space`, `Game` or `Game.Tavern` type has that name, because it would shadow the import.

`GameUnitData` and `ShuttleGameUnitData` could in the same way clash with a type from `Game.Enums`, `Game.Tavern` or `Game.Space.FX`. The compiler will flag any ambiguity, but the check has to be run.

The same cleanup belongs in the other files that use the pattern, and they should be done together so the style stays consistent. The region controller has the identical alias and `PlayerData.PlayerData.DataSpace` calls, including the `LocationChangedEvent` subscription. A tavern script subscribes through `CoreScripts.PlayerData.PlayerData.DataProgress.ImprovementIsBoughtEvent`, and the upgrade popup casts to the fully qualified `CreatureGameUnitData`. The shuttle script also has redundant `Quaternion`, `Vector2` and `Vector3` aliases and an unused `CoreScripts.PlayerData` import. For `Random = UnityEngine.Random` I have to be careful, because that file imports both `System` and `UnityEngine`. If `Random` is used there unqualified, removing the alias would make it ambiguous, so I need to confirm that before dropping it.

Behaviour must not move. The full-space branch in `TryAddShuttle` should still call `FailToAddShuttle` and return false without touching the shuttle. The autopilot level should still decide `BusyState`. The sounds, money and delivery payouts, and the planet-resource removal should call the same members as before. There is no logic to test beyond that. The main check is that the project compiles cleanly with no ambiguous-reference errors. Any existing play-mode or edit-mode coverage of shuttle launch, return and the full-space refusal should pass unchanged, which would confirm the short names bind to the same members.